Attaching the database fails when the updater runs under Mono. The Windows-authenticated connection to the SQL Server instance fails because Mono's SQL client asks for Kerberos. The attach should succeed there, signing in the same way the updater's other server calls already do.

Right now dbAttach opens a SqlConnection to InstanceName with Integrated Security=True. It then counts rows in SYS.DATABASES to see whether the database is already present, and a database that is already there counts as success. Under Mono the SqlClient handles integrated security by asking for Kerberos, so Open fails and the attach never happens. The rest of the updater's server calls reportedly sign in as sa with the saPwd password, so this method is the odd one out.

I'll change the connection string to use User ID=sa and Password=saPwd. That matches the other calls and avoids adding a second authentication path or a fallback. I'll also update the header comment so it no longer claims Windows authentication. One edge case: saPwd is concatenated straight into the string. A password containing a semicolon or quote would break the parse, so it probably needs a look. A test should pin down that the attach succeeds under sa credentials on a fresh instance, and that it still returns True when the database already exists.